The flag that makes sure only the first lodging container on an invoice gets the adult count is called `defaultRoomCreator`. That name suggests it creates a default room, which misleads readers. Rename it so its purpose is obvious. Behavior must stay exactly the same.

In this method a boolean starts out true. When a lodging container is created through invoice.AddNewLodging(), the code checks the flag and, if it is set, assigns numadults to lc.AdultCount. It then clears the flag, so every container after that gets no adult count. The comments already say this: one container per unit, a repeated date starts a new one, and only the first gets the adults. The name `defaultRoomCreator` says none of that and reads as if it builds something. I want a name that states the condition directly, and `isFirstLodgingContainer` matches the comment wording.

This is a local variable, so renaming it touches only its declaration, the check and the reset, all inside this method. No other files depend on it. The logic stays as it is: the flag is still cleared unconditionally after each new container. Existing tests on adult count across multiple containers should pass unchanged. A useful test would assert that only the first container carries numadults when dates repeat.